The storm sewer calculation code still uses the old domain element type names, such as GravityJunction and DesignCatalogConduit. The domain model now names its element managers differently, so the engine has to be brought back in line with the renamed identifiers. Until then it does not compile or binds to the wrong managers.

Right now the gravity structure validation asks DomainElementManager for (int)DomainElementType.GravityJunction. The design catalog conduit reader is built with (int)DomainElementType.DesignCatalogConduit. The domain enums have probably been reorganised into manager-named members, such as JunctionChamberElementManager. Catalog conduits now appear to sit under a separate SupportElementType enum as CatalogConduitElementManager. The old members no longer line up, so I point both call sites at the new identifiers. The junction-chamber lookup stays a domain element. The catalog conduit lookup moves to the support element enum. This fits the design code, which already moves Structure to ManholeElementManager.

I should check that DesignCatalogConduitDataReader reads the integer id through the support-element manager path, not the domain-element path. The enum change would otherwise quietly resolve to the wrong manager. A test should build the validator and the reader against a sample dataset and confirm each gets a non-null manager of the expected kind. I should also grep the rest of the project for leftover uses of the old enum members.